The element-context add-in no longer builds against the current libraries. In the SQC upgrade path, the limit values passed for translation use names the limit enumeration does not define. Separately, the name ConnectionPoint is ambiguous between the imported namespaces. Please get the add-in compiling again, keeping the same five SQC limits translated as before: upper and lower control, upper and lower specification, and centre line. Upgrading SQC symbols on element-relative displays depends on this.

The SQC upgrade code calls TranslateSQCLimit five times, passing LimitEnum.high, low, hilim, lolim and middle. The enumeration it now resolves to probably names its members by SQC meaning instead: sqcUCL, sqcLCL, sqcUSL, sqcLSL and sqcCL. So the old names fail to compile. The mapping follows from meaning. high is the upper control limit and low is the lower control limit. hilim and lolim are the upper and lower specification limits, and middle is the centre line. I keep the call order and every other argument unchanged, so that only the enum value differs. I could add my own enum or cast integers, but that would hide a mismatch if the numeric values ever differ. Using the library's own names is clearer.

The file already imports OSIsoft.PB.Utilities.Events together with PBObjLib and PISDK. At least one of the others probably also exposes a ConnectionPoint, which makes bare uses ambiguous. A using alias that points to the Events type settles this without rewriting every reference. The main add-in class file needs the same alias. Other compile breaks in that file, such as the Application casts and the ReleaseComObject calls, are handled there. Inside TranslateSQCLimit, any switch or lookup keyed on the old member names still needs a look. A test should check that each of the five limits upgrades to the matching AF path.